Making props or equipment in the workshop takes the material items from the inventory, but the player's iron, oil, silicon and gold stay the same. The resource bar then shows amounts the player no longer has. After a successful make request, the cost should come off those resources and the bar should show it.

Both make-result handlers in WorkshopManager, one for props and one for equipment, currently do three things. They loop over ItemUnitArray, call ItemsManager.instance.SubItem for each consumed item, and then call PlayerInfoManager.instance.RefreshPlayerDataUI. The resource cost is carried in the result struct, as nIron7/nOil8/nSilicon9/nGold10 in the first and nIron5/nOil6/nSilicon7/nGold8 in the second, and neither handler reads it. The refresh therefore redraws the old numbers.

The fix is to subtract those four fields from CommonData.player_online_info right after the item deductions, before the existing refresh. Because the field suffixes differ between the two structs, each handler has to use its own names. The tests should record Gold before ReqMakeProps and check that PlayerInfoManager/GoldLabel drops by the expected amount: 1000 for two props and 2000 for one helmet. The equipment test's panel path probably also needs a check.